A batch group update that contains a model with nothing to change, only its Groupuuid, must still apply the other models in the same call. This is not covered today. A regression test should guard it, so that a no-op entry never silently drops real updates.

The existing Dal tests cover single inserts and updates for each entity, such as the KeyWord test, through the interfaces (IGroup, IKeyWord). None of them exercises an Update list where one entry carries no changed fields. That case is risky. An update built from only the set properties could end up with an empty set of columns. Depending on how DGroup.Update handles it, it could throw, skip the rest of the loop, or return early, and I still need to look at that path. Since I am not changing the DAL itself here, the goal is to pin the behaviour down with a test.

The test inserts one group "g1" with MaxPrice 1.5. It then updates with two models for the same Groupuuid: the first has only the key, and the second sets MaxPrice to 2.5. Putting the empty model first is deliberate, because an early return or exception on it would stop the meaningful one. Reading back with DalDb.Where("Groupuuid", "g1") and calling Single() asserts three things: the call does not throw, the later value wins, and no duplicate row appears.